The "Night at the Movies" video reward credits its random coin amount as soon as the offer screen appears, even if the player backs out without watching. Coins should be granted only once the player actually claims the reward, so escaping the screen leaves the balance unchanged.

Right now the reward setup in VideoAddsManagerCs picks a coin amount, writes it into the g_count label, and immediately adds it to PF.Coin in PlayerPrefs. Just opening the screen therefore pays out. I'll keep the amount in a field, m_iRewardCoins, and add it to PF.Coin only in the claim branch, just before MainMenuScript.SetCoin refreshes the display. Nearby flags such as m_bStopUpdate and the TrailerCount reset in Start are part of the same flow and also need a look, because they decide when the offer logic runs.

The existing test reads PF.Coin to learn the offered amount, and that no longer works. Instead it should parse the number from the "RewardCount: " label. Before parsing, it should press Escape and assert that ClaimRewardScreen is absent; then it should check that the parsed value stays within 10 to 49, and confirm PF.Coin is still 0 before the watch-video path continues.